The interface every output streamer implements (the WebRTC output and the SRT streamer, among others) has a name, ISolsaNor, that says nothing about its purpose. Anyone reading the view models, the edge output service or the startup wiring has to look it up to know what it is. It should carry a descriptive name that says it is an output streamer. Behaviour must not change.

Right now ISolsaNor extends IStreamOutput. It exposes Connected, Disconnected and the other state and error events that the rest of the app subscribes to. EdgeOutputVM holds a selected streamer and an ObservableCollection of them under that type. EdgeOutputService, SoldeNiaMultiStreamingVM, StreamSyncVM and ClientIOService take IEnumerable<ISolsaNor> through their constructors. Startup resolves IEnumerable<ISolsaNor> from the container, and the factory registers the streamer arrays under an index key. I'm renaming the interface to IOutputStreamer and changing it everywhere. I'm not adding an alias or a derived interface alongside the old one, because two names would leave the confusion in place.

The risky spot is the container. Lookups like GetAllInstances<IEnumerable<…>>() and Register<IEnumerable<…>> match on the closed generic type. If one registration or lookup keeps the old name, it fails to resolve or silently resolves nothing, and the compiler will not catch that if the old type still exists. So the old name has to go completely, and any reflection-based or string-based references in other files still need a look. SelectedStreamer is JsonIgnore'd, so the rename should not affect serialized settings, though whether SelectedStreamerType stores a type name still needs a look. A test should check that the streamers registered per index resolve as IEnumerable<IOutputStreamer> and reach EdgeOutputVM and ClientIOService.